The library has a handful of unclear names and clumsy spellings, and they make it harder to maintain. The main one is the scheme helper that the public AddScheme wrapper calls. It is named AddScheme2, which says nothing about how it differs from the plain AddScheme: it takes the button colours as one delimited string. Other examples are a redundant ToString on a concatenation and a literal 2147483647 default in Replace. The goal is clearer naming and idioms with no change in behaviour.

The public AddScheme in this file forwards to Scheme.AddScheme2. The only thing that sets that helper apart is that it builds button colours from a string: the user's colours come first, followed by the default pairs. The "2" hides that. I'll rename the helper to AddSchemeFromColorString in the scheme class and update this caller. I'll also update the doc comment on GetSchemeAsString, which names the helper. The rename changes no signatures on the public wrapper here, so external callers of AddScheme are unaffected. Any other references to AddScheme2 in the project still need a search. While I'm in this file, two more small fixes. In the group-listing loop, `delimiter.ToString() + groupNames[j]` becomes plain concatenation. String concatenation already converts the delimiter, so the output is identical. The `count= 2147483647` default on Replace becomes `int.MaxValue`, which is the same value but readable.

Elsewhere in the same cleanup I'm renaming misleading locals: colorFlag and cancelcolorFlag actually carry border sizes, rtb2 is a measuring box, qColor/qWidth are line settings, and namedGroup is really a character class. I'm also dropping an unused OriginalScheme lookup in MsgBox and a duplicate FontConverter. I'm not changing any behaviour, so the tests to check are existing ones. Regex match output should keep the same delimiter-joined "name:value" group strings. Replace with default arguments should still replace all matches. AddScheme should produce the same GetSchemeAsString output as before.